The test classes for site files and web forms each carry their own copy of the same large OrganizeWebForm setup, with twelve folder names and twelve prefixes for the window's default web form names. Several classes also repeat the same loop that reads a list of sample-database tables into a Tables collection. When a default folder or prefix changes, every copy has to be edited by hand, and the copies can quietly drift apart. The tests should share one definition of these defaults and one way to load several tables. The tests' behaviour must not change.

Today SiteFileTests builds its _organizeWebForm with an inline initializer that sets every FolderForCheckedWebForm… and PrefixForCheckedWebForm… property, for example "GridView" and "GridView_", "AddEdit" and "AddEdit_", "Detail" and "Detail_". WebFormTests holds the same block word for word. The private LoadTables helper in SiteFileTests loops over the names and calls TestHelpers.LoadTable with Language.CSharp, _path and true for each name. Another test class has the same loop in LoadEmployeesAndTheirSuppliers, which passes no validation flag, so it relies on LoadTable's default for that parameter.

I want both pieces in TestHelpers. One internal static method returns a fresh OrganizeWebForm with the default values. It should be a method and not a shared static instance, because each test class stores its own readonly field, and a shared mutable object could leak changes made in one test class into another. The second helper takes tableType, language, directory and the validation flag, then the names as params, and returns them in the order given. That way each caller keeps its own language and path. The flag must be passed explicitly, not defaulted. SiteFileTests passes true. The Employees caller depends on LoadTable's default, which still needs a look. I will probably pass false there so its behaviour stays as it is.

After this, SiteFileTests.LoadTables is a one-line forward to the helper, and its signature stays the same so existing call sites do not change. I also want to tidy GridView_SearchChecksThatADateIsADate in WebFormTests. It currently loads Products twice for each language, so I will load it once into a local and reuse it. Nothing new needs its own test. The existing site file and web form tests should still pass, and that confirms the shared defaults and table order are unchanged.